Looking up game objects by tag or by name goes through native function slots, and the string's pinned address is cut down to a 32-bit int before the call. In a 64-bit process the address can lose its upper half, so native code may read the wrong memory or fail. Both lookups should pass the full pinned address to native code, matching how the other string-taking proxies (asset bundle loading, URL opening, screenshots, shader globals) are being fixed. The lookups must keep working for null strings and keep their current return behaviour.

Right now GameObject_CUSTOM_FindGameObjectWithTag and GameObject_CUSTOM_Find each bind slot 1212 or 1213 to D_26_delegateType, pin the string with fixed, and pass the char pointer cast to int. The slot table is read as long*, which points to a 64-bit process. In that process, a cast to int truncates any pointer above 4 GB. The pinning and the placement of the call inside the fixed block are correct. The problem is only the width of the argument.

D_26_delegateType is probably shared with other methods that really do take an int, such as the handle-taking getters nearby. Widening that shared delegate would break those callers. So I switch these two lookups to D_215_delegateType, which takes a single IntPtr and returns object, and pass (IntPtr)charPtr_tag and (IntPtr)charPtr_name. AssetBundle_CUSTOM_CreateFromFile moves to the same delegate type, so the one-string-in, object-out shape has a single definition. The alternative of passing a long would also fit, but IntPtr matches the pointer size on each platform and is what the sibling fixes use, such as D_210_delegateType for OpenURL and D_213_delegateType for CaptureScreenshot. The static field types change with the casts so the lazy binding and the stored delegate agree.

A null tag or name still pins to a null pointer and arrives as zero, with no change to that behaviour. The delegate stays lazily created on first use. The comments about keeping the call inside the fixed block still hold and need no edit. I still need to confirm that D_215_delegateType exists with exactly an IntPtr parameter and an object return, and that its marshalling attributes match what D_26 declared. I also need to check whether any remaining caller still assigns these fields a D_26 instance.

A test should call both lookups with a string whose pinned buffer sits above the 32-bit range, or at least check through a stub native function that the received pointer equals the full managed address. It should also cover a null argument reaching native code as zero, and check that the returned object passes through unchanged.